The favourite menu buttons come out wrong after a favourite is moved to the bottom. When B is given the lowest rank, it should be the one dropped from the menu to make room for E. Instead another favourite (D) is dropped and B stays, so the menu no longer follows the user's order.

The routine that picks the favourite menu buttons holds the first favourites it reads in a small buffer, with their priorities in wkPriority. When a better-ranked entry such as E turns up, it evicts the slot holding the highest priority value, meaning the lowest-ranked entry. The nested loop that finds that slot records the slot in intmin, but each outer pass resets the baseline intPriTemp to wkPriority[intLoopBh], the current index's priority, not the priority of the best candidate so far. A later slot whose value beats that local baseline can therefore overwrite intmin even when it is below the true maximum. So D's slot is chosen over B's, even though B now has priority 6.

The fix is to take the baseline from wkPriority[intmin] so each comparison runs against the current worst candidate. This is a single-line change and needs no new structure. I still need to confirm that intmin is set to a valid index before the loop. The test should move B last with FavoriteDataUpdWrite, then assert that the buttons are E, A, C, D. The existing assertions stay as they are.